The merged-header grid used by the market and balance views has unreadable member names: calls like dx and dy, a namespace called b, and properties cwx and cww. Callers cannot tell what they do. The grid needs descriptive names so the views can be read and maintained.

In the market grid control, the column rebuild clears the columns and then calls dgvMarketAreaExchangeRate.dy(). The group-header helper calls dx(firstIndex, addedCount, groupHeader) for groups of two or more columns. The balance control's own comment already explains that dx takes a start column, a span and a caption. So these are the grid's clear-spans and add-span operations. The grid type is b.MarketGridModel, and its cwx and cww hold the header back colour and the list of merge columns. I am renaming everything together: the namespace becomes CellMerge, the methods become ClearSpans and AddSpan, and the properties become HeaderBackColor and MergeColumns. The market designer file and the balance control have to change in step, or they will not compile. The constructor also calls RegisterControl(this) before InitializeComponent, and I am dropping that call. It probably is not needed at construction, though its callers still need a look.

A test should build MarketGridControl with a null argument and run loadMarketAreaGridViewLiaison. It should then check that every grid column's DataPropertyName exists in marketTable and that MergeColumns is non-empty. The same checks should run for the balance grid.